The stands mod should build and load without ModdingUtils or UnboundLib.Utils. Many stand files still import ModdingUtils.Extensions or ModdingUtils.GameModes, and one imports Sonigon, though nothing from those namespaces is used. The range gates on abilities are also written three different ways: some wrap EnemyWithin in a lambda, some pass it bare, and some use a `target:` named argument that AddAbility does not declare. Every file should compile against one shared AddAbility signature. Range-gated abilities must still refuse to fire unless an enemy is within range at the moment of use.

In this file the abilities SIZZLE, BOING and the slow/stun hit pass their gate as `() => EnemyWithin(10f)`, and the freeze ability uses `() => EnemyWithin(6f)`. Elsewhere, stands such as the Emperor one call `target: EnemyWithin(AmbushRange)`. Some call sites therefore treat EnemyWithin as returning a plain bool that the lambda checks, and others treat it as already being the condition. Along with the stale `using ModdingUtils.Extensions`, the project stays tied to a dependency it does not use. I want one convention: EnemyWithin yields the predicate itself, and every call site passes it straight into AddAbility's `canUse` parameter.

I'm choosing the bare-call form over keeping the lambda wrappers because most new stands already use it, and it reads as "can use when an enemy is within N". The key edge case is timing. SIZZLE and BOING call NearestEnemy(10f) and dereference `player.transform` with no null check, relying on the gate having passed. If EnemyWithin returned a bool that was captured once at registration, the gate would freeze at its setup-time value and those bodies could throw. So I still need to check that EnemyWithin in the base class returns something AddAbility evaluates each time an ability is used. The `target:` call sites have to become `canUse:`. Removing the ModdingUtils, Sonigon and UnboundLib.Utils usings should be safe only if nothing in those files depends on them, and the build will confirm that. The base class is also getting default values for Volley's spread and count, which is a separate cleanup.

To test this, I want a range-gated ability to stay unavailable while no enemy is within range and to fire once one comes within range, with the check running on each use. I also want the project to build with no ModdingUtils reference.